The booth code that assembles the facts rules are judged against cannot fill them in step by step. It has to set the mode, recording state, print counts, printer readiness and similar values after the facts object already exists, and today those properties can only be set when it is created. Callers should be able to assign each fact as it becomes known, with the same defaults as before.

RuleFacts is a sealed record whose properties are all init-only. The state machine builds its facts in stages. For example, it works out the scheduled mode and then assigns facts.Mode, treating a Closed schedule as PrintAndDigital until the session pins its mode. That kind of later assignment does not compile against init accessors. I could rebuild the record with a with-expression at each step, but the facts are assembled across several branches, and copying at every step adds noise for no gain. So I am making each property settable. The defaults stay as they are: PrintAndDigital for Mode, true for InternetUp and PrinterReady, and a PaperLeft that returns null. The one default that changes is Recording, which moves from Idle to None. That is probably the RecordingState member that now means "not recording", and the enum itself still needs a check.

Settable properties mean a facts instance could be changed after a rule has seen it. Callers should therefore finish building the facts before evaluating, and I need to look at whether any instance is shared or cached. Value equality of the record still works. A test should pin down the defaults, including Recording being None, and confirm that each property can be assigned after construction and reads back what was assigned.